The method that loads a daily cash-count report into the window stores the result of `DailyReportAsync` in a local called `reader`, and so does the place that builds the list of earlier counts. The object is not a data reader; it is the report itself, with the start amount, names, dates, counted cash and comments. The misleading name makes the loading code harder to follow and easy to mistake for raw database access. The locals should be named for what they hold, with no change in behaviour.

The loading code awaits `_getData.DailyReportAsync(kasseAfstemningId)` and keeps the result in `reader`. From then on it reads typed properties off that object: `PengOptalingId`, `StartAmount`, `OpenName`, `CloseName`, `ComputerId`, `OpenDate`, `CloseDate`, `Comment`, `CountedCash`, `UdenlandskeValutaValue`, `UdenlandskeValutaType` and `CountedDankort`. It also checks the result against null before enabling `grid2e` and `BtnsSaveAndPrint`. None of this looks like a data reader. There is no `Read()` loop, no column access by name or index, and nothing is disposed. The name probably dates from when this code read rows directly, and it no longer fits. A second place, the one that builds the pipe-separated list entries, does the same thing with `kasseAfstemningResult.KasserapportId`.

This is a readability problem, not a behaviour one. Someone reading `reader.CountedCash == 0` could easily assume the branch depends on a live cursor, or wonder whether the connection is still open when `MoneyInBoxAsync` and `PengOptalingMoneyAsync` are awaited inside the block. Renaming the local removes that doubt.

I am choosing `report`. It matches the method name, `DailyReportAsync`, and it sits well next to the neighbouring local `sale`, which is also a short noun for what the call returns. I considered `dailyReport`, but it adds length without adding meaning inside a method that only deals with one report. I also considered renaming the method or its return type. That would reach into the data layer and possibly other callers, which is more than this clean-up needs. Keeping the change to the locals means no other file has to move.

The rename has to cover every use inside each scope. That includes the arguments passed to `MoneyInBoxAsync` and `PengOptalingMoneyAsync` and the values assigned to `kontantOptalt`, `kontantDB`, `startBelobe` and `textBoxValutaTypee`. I need to make sure `report` does not shadow or clash with an existing field or local in either method. The compiler will catch a clash within the same scope, but a field named `report` would silently change meaning, so I will check for one. Both locals live in separate scopes, so reusing the same name in the list-building code is fine.

The rename leaves some things exactly as they are. The arithmetic on `kontantOptalt` and `startBelobe` stays the same. So does the `Substring(0, 16)` on the date strings, the branch on `CountedCash == 0`, and the fact that the list-building site uses `PengOptalingId` without a null check. Those are separate concerns that deserve their own look. They are not part of a naming clean-up, and mixing them in would make the change harder to review.

Because nothing observable changes, the main check is that the project builds and that no reference to the old name is left in either scope. If there is any test around loading a report into this view, it should still pin down that every control and field ends up with the same values as before. That covers the start amount text, the two names, the computer id, the comment, the date texts, and the choice between itemised and stored-total loading driven by `CountedCash`. For the list, the entry text should be unchanged, including the counting id taken from the report.